TankController2's movement depends on frame rate. The same input drives the tank farther per second on one machine than on another. Rolling off a ledge makes it drop far more than a normal step instead of easing down. A quick tap of Jump that is released before the charge fills stays pending and fires later. Driving speed and edge behaviour should be the same at any frame rate, and a released tap should do nothing.

Update builds MovDir by scaling SpeedCur by Time.deltaTime. FixedUpdate then passes that same vector to CC.Move on every physics step until the next Update. Distance per step therefore depends on render frame length, not on the physics step. The grounded pin, -CC.stepOffset / Time.deltaTime, has the same flaw, only worse: the division makes it many times stepOffset per step, so walking off an edge teleports the tank down. The jump values already treat MovDir.y as a per-step distance, since JumpChargePower is multiplied by a fixed 0.02. So I keep MovDir as a distance for one fixed step. The horizontal terms use Time.fixedDeltaTime, and the pin becomes a plain -CC.stepOffset. Scaling inside FixedUpdate instead would also scale the jump values, which are already per-step. The sibling TankController pin needs the same fix, and PlayerController's jump should probably use fixedDeltaTime too.

For the charge, JumpCharge is cleared only when the timer branch fires. I add a release check that drops the charge. Tests should check a one-step drop of stepOffset off a ledge, and that a tapped jump released early never fires later.